The check meant to confirm that both euer_festschreibung and euer_festschreibung_zeile are protected by active INSTEAD-OF triggers can report "Gesichert" when one table has two such triggers and the other has none. It should report secured only when each table has at least one active trigger, so that an unprotected table is never missed.

Right now the query counts every row in sys.triggers whose parent_id is one of the two tables, is an INSTEAD-OF trigger and is not disabled. The result is compared with trigger >= 2. Because COUNT(*) counts triggers and not tables, two active triggers on the header table alone give 2, and the check returns EuerNurEinfuegenBefund.Gesichert even though the line table has nothing. The German comment ("mindestens zwei") describes that same weaker rule.

I want to count distinct parent_id values instead. That number can only be 0, 1 or 2, so >= 2 then means both tables are covered, and the C# threshold, null handling and return values can stay as they are. I could instead run one query per table or add a GROUP BY, but COUNT(DISTINCT parent_id) keeps a single scalar result and a small change. I'll update both comments to match. A test should cover two triggers on one table only, which must give Unvollstaendig, and one trigger on each table, which must give Gesichert.